The event-wiring code for the list box and web browser wrappers is full of casts that do nothing: the connection point returned by FindConnectionPoint is cast to the interface type it already has, and every sink helper is cast to object before being handed to Advise. The same redundant cast appears in a sibling wrapper file. These casts trigger redundant-cast warnings from the compiler or analyzers and make readers wonder whether some conversion is intended. The goal is to remove that noise so the code builds cleanly, while keeping event subscription and unsubscription behaving exactly as before.

Each event provider lazily sets up its connection point. It calls m_ConnectionPointContainer.FindConnectionPoint(ref riid, out pCP), assigns the result to m_ConnectionPoint through an explicit (IConnectionPoint) cast, and creates m_aEventSinkHelpers at the same time. Each add_ method then creates a sink helper, such as __uListBox_SinkHelper or __uWebBrowser_SinkHelper, and calls m_ConnectionPoint.Advise((object)sinkHelper, out dwCookie). It stores the cookie and the delegate on the sink and adds the sink to the list. Neither cast converts anything.

The cast on pCP is an identity cast. An out argument has to be a variable of exactly the parameter's declared type, so pCP is already whatever FindConnectionPoint hands back. That is probably the same IConnectionPoint type as the field, and the cast's presence suggests the two are assignable. The (object) cast on the sink is an upcast from a class type, since every sink is created with new. That is an implicit reference conversion with no boxing and no runtime effect. The other wrapper file has the same pattern with a fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint cast on ConnectionPoint, so I will clean that up too for consistency.

I am only deleting the casts. I am not retyping the fields or adding helpers. A broader refactor, such as folding the nearly identical add_ bodies into a shared method, is tempting because the code repeats itself so much. It would change far more than the warnings call for, though, and would make it harder to confirm the event wiring is untouched. The comments about the pairing of m_ConnectionPoint and m_aEventSinkHelpers stay true, because which fields get set, and when, does not change.

I need to check two things where dropping a cast could change meaning instead of being a no-op. First, pCP's declared type must be assignable to m_ConnectionPoint's type without a conversion. If pCP were some other interface type, the assignment would stop compiling rather than silently change, so a build settles it. Second, and more subtle, is overload resolution on Advise. If the connection point type exposed more than one Advise overload, removing (object) could make the compiler pick a different one. I expect the standard ComTypes signature, a single Advise(object, out int), in which case the call binds identically. I will confirm that before relying on it.

Nothing else should need to change. The cookie handling, the order of storing the cookie and delegate, and the rule that a sink joins the list only after Advise succeeds all stay as they are. The remove_ paths are untouched, as are the teardown that nulls both fields and the later re-initialisation that creates a fresh list and connection point.

Because the behaviour should not change, the main check is a clean build with the redundant-cast diagnostics gone and no new errors or warnings. On top of that, a test should attach a handler for a list box event and a web browser event and confirm it fires once per event. It should then detach the handler and confirm Unadvise succeeds with the stored cookie and no further calls arrive. Finally, it should re-attach after a full teardown to show a new connection point and list are created.